Building the grouped task dictionary for a work order crashes in two cases. The first is when an attribute category's upper-cased name matches a task-type group key. The second is when a work order attribute has no entry in the attribute document. Both should be handled instead: the colliding category's tasks should join the existing group, and unknown attributes should land under OTHER, so that the task list still loads.

Right now the method fills `res` first from the task-type groups and then from the work order attribute groups, and it uses `Add` both times. The existing comment admits that `Add` throws when an attribute category key matches a task-type key. There is a second failure inside the attribute grouping lambda. It looks up `attribute` with `FirstOrDefault` but then reads `attribute.CategoryId` with no null check, so any attribute that is missing from `workOrderAttributeDocument.Attributes` throws a null reference exception. That lambda already sends entries with no category match to OTHER. If I use `attribute?.CategoryId`, the category lookup finds nothing and the existing `IsNull()` branch takes care of the rest. That is cheaper than adding a separate filter step.

For the key collision I could rename the attribute key or skip duplicates. Either choice would split or lose tasks that the user expects to see under a single heading. Merging with `TryGetValue` and `AddRange` keeps every task together. Because the values are fresh lists built by `ToList`, appending to them in place is fine. I'll rewrite the comments so they describe the new behaviour. Tests should cover an attribute whose category name matches a task type and check that it merges into one group, and an attribute missing from the document and check that it ends up under OTHER.